Several methods in the FreeImage wrapper class still use placeholder local names such as num, num2, array and ptr3. GetTransparencyTable, the memory-based file-type detection method, GetPalette and SetPalette are the ones affected. These names say nothing about what the values hold: a transparency count, a loop index, the output table, a memory stream handle, a palette colour count. That makes the unsafe pointer code harder to review and to maintain. The locals should get descriptive names. Behaviour, signatures and the existing comments must stay exactly as they are.

In GetTransparencyTable, num holds the result of FreeImage_GetTransparencyCount and sizes a new byte array called array. num2 indexes a do/while copy from the native table pointer. That loop runs only when num2 < num at the start, so a count of zero gives an empty array. In the file-type detection method, ptr3 is the FIMEMORY handle. It is opened over the copied buffer, passed to FreeImage_GetFileTypeFromMemory, and closed before delete(ptr) frees the buffer. In GetPalette and SetPalette, num is the colour count from FreeImage_GetColorsUsed. GetPalette returns null when it is zero. SetPalette writes only when it is nonzero and equals pal.data.Length.

None of this is wrong. The only problem is readability. Code full of raw pointers is where clear names help most, and num2 against num, or a bare ptr3, forces the reader to trace each assignment. I'll rename num to count and array to table in GetTransparencyTable, num2 to i, ptr3 to memory, and num to colors in both palette methods.

I considered tidying more, for example turning the guarded do/while into a plain for loop or reordering the memory cleanup. I'll leave the control flow and call order alone. The close-before-free order in the detection method is documented in its comments and matters. Keeping this to pure renames makes it easy to confirm nothing changed. ptr and ptr2 stay as they are. The new names must not clash with other locals or parameters in the same methods, and that needs a check. In GetTransparencyTable, table must not hide anything the method relies on. Because these are locals, no callers need updating, and nothing outside these bodies refers to them.

Behaviour should be unchanged, and existing tests probably already cover it. If they don't, a test should pin down a few things. GetTransparencyTable returns an array whose length equals the transparency count, with the bytes copied in order, and an empty array when the count is zero. GetPalette returns null for a high-colour bitmap. SetPalette leaves the bitmap's palette untouched when the sizes differ. File-type detection from memory reports the same format as before for a known image buffer.